The keyword filter breaks on common input. Operators at the start, like "not foo", parentheses written without spaces, like "(foo or bar)", and the operator words themselves get treated as keyword names. The filter should pick out only the real keyword names, so any valid expression works.

Right now the filter text is split with a capturing group that needs whitespace on both sides of the operator. Regex.Split returns captured groups as elements, so "and", "or" and "(" come back as tokens. The guard pattern needs a space on each side, so it never matches a bare "and". The loop then looks up kwIdHash with the operator word as the key. A leading "not", or a parenthesis touching a keyword, does not split at all, so "(foo" becomes the key instead.

I want a non-capturing alternation. Operator words get \b boundaries and optional surrounding whitespace, and "(" and ")" are split on their own. With \b, a keyword like "android" or "order" is not cut apart. The split may produce empty strings, and the existing Length check skips those. RegexOptions.IgnoreCase already makes "AND" match too. A test should check that "(a or b) and not c" gives exactly a, b and c, that "NOT x" gives x, and that "android" stays whole.